Closing the database reader can throw when a solution info list exists but no current entry has been selected (the index is -1). Closing should always succeed and leave nothing behind from the finished run, so the next report run starts from a clean state.

Today CloseDatabaseReader, whenever solutionInfoList is not null, writes null into solutionInfoList[currentSolutionInfoIdx]. That only works when currentSolutionInfoIdx is at least 0. With a list present and the index at -1, the indexer throws before dataReader.Disconnect is ever reached. Even when it works, it only clears one slot. The list keeps its length and its other entries, so the next run probably finds stale data. The report path that calls CreateCCReports ends with CloseDatabaseReader, and there the index is 0, so that case happens to survive.

Nulling a slot does not really release anything, and guarding the index would still leave the stale list in place. I would rather drop the whole list by setting solutionInfoList to null, so the next run builds its own. That removes the index dependency completely. I also need to update the comment at the end of the report path. The code there may still read solutionInfoList[currentSolutionInfoIdx] before the close, and that is fine. What still needs a look is any code that reads the list after a close without rebuilding it. A test should close with the list present and the index at -1 and expect no exception, with Disconnect still being called and the list cleared.